The three ConvertHostMsgToNetworkMsg overloads (DEMA, TEMA and Ichimoku control broadcast requests) catch every exception, discard it and still return 0. A caller can't tell a good message from a failed one. Common causes are a destination array shorter than MsgLength or an empty profile array, and in those cases the caller's byte array stays unchanged. Unmanaged memory allocated for marshalling is also leaked whenever something throws partway through. Serialization failures should reach the caller, and the unmanaged blocks should always be released, whether the method succeeds or fails.

Each of the three overloads follows the same steps. It byte-swaps the header fields and NoOfRecords into network order. It allocates a co-task block sized to InfoFeedMsgHeader, marshals the header into it, copies the bytes to offset 0 of a working buffer and frees the block. It then reuses the same handle for a second allocation sized to the profile request and marshals only element [0] of the profile array. It copies that and frees it, then block-copies the whole buffer into f_btMessage. The entire body sits inside a try with an empty catch, and the method falls through to return 0 whichever way it went.

That empty catch causes both problems. The comments already say it: an empty IchimokuProfileReq throws on the [0] index, and a destination shorter than MsgLength makes Buffer.BlockCopy throw. Both are swallowed and the caller gets 0 with an untouched array. The same early exits can also skip a Marshal.FreeCoTaskMem. If StructureToPtr or Marshal.Copy throws after an AllocCoTaskMem, that block is never released. The second allocation is the main risk, because the profile indexing comes right after it.

I'll have the catch rethrow with a bare throw so the stack trace is kept, rather than inventing a non-zero return code. The short return type would allow a code, but every path returns 0 today, and callers probably never check it. An exception is harder to ignore and carries the real reason. Removing the try entirely would also work. Keeping it with a finally gives me one place to do cleanup, and the catch block can stay as a simple rethrow. The unused Ex variable will probably draw a compiler warning. That is harmless, but I'll leave it as is so the change stays small.

For cleanup, hptrMsgHeader has to be visible to the finally, so I'll declare it before the try, initialised to IntPtr.Zero. The existing declaration becomes a plain assignment. After each explicit FreeCoTaskMem I'll reset it to IntPtr.Zero so the finally can't free the same block twice. On success both blocks are freed inline and the finally does nothing. On failure the finally frees whichever block is still live. One subtlety: if the exception happens after the first free but before the second allocation, the handle is already zero and nothing is freed, which is correct. StructureToPtr is called with fDeleteOld true on freshly allocated memory, but I'm not changing that. The comments that describe the exception as swallowed, and the return as reached on every path, need rewording to match.

This changes the behaviour callers see. Anything that relied on the method quietly returning 0 for a short buffer or an empty profile array will now get an exception. I still need to check the call sites of these overloads and decide whether they handle exceptions or need a try around the send.

Tests should cover four cases for each overload. With a correctly sized destination and a one-element profile array, the call returns 0 and fills the bytes as before. With a destination shorter than MsgLength, the call throws ArgumentException and the array is left unchanged. With an empty profile array, the call throws IndexOutOfRangeException. Finally, repeated failing calls should not grow unmanaged memory, although that last one is hard to assert directly.